The TCP capacity probe repeats the chunk size (16 KiB) and the chunk count limit (64) as bare literals in more than one place. It needs one shared definition so that the sender, the frame validator and other path-probe code cannot drift apart.

Today TcpCapacityProbe checks payloadSize against a literal 16 * 1024 when it builds frames. The frame validator also compares bytes.Length against HeaderSize + 16 * 1024 and requires index < 64 for Chunk frames. These are the same protocol limits written out separately. If one copy changes and another does not, the builder would produce frames that the validator rejects. I'm replacing the literals with PathProbeLimits.ChunkSizeBytes and PathProbeLimits.MaxChunks so both places read from one source. I'm not adding private constants inside this class, because the limits probably matter to other path-probe code too, such as the receiver and whoever sizes a burst.

Behaviour must stay identical. The constants have to equal 16 * 1024 and 64, and the bounds stay as they are: payloadSize is inclusive up to the chunk size, and the index is strictly below the maximum. The comment about 16 KiB and 64 can stay accurate as long as the values do. Other uses of these numbers in the project still need a look. Tests should pin the edges: payloadSize exactly at ChunkSizeBytes is accepted and one byte more throws; a Chunk frame with index MaxChunks - 1 validates and one with index MaxChunks fails.